The hero GYM screen, reached from hero details, does not support the training flow yet. A player should be able to pick an open pod and assign a hero to it, even one already in a party after confirming. The pod should then show the experience gain and a countdown. Spending points should finish the training early. Tapping the finished pod should give the hero the experience.

The scripted UI tests in HeroTeamJobTests drive the game by clicking named widgets and dumping the screen. The team editing flow is covered, but the GYM is not. Opening m_GYMBtn from the hero info view and clicking a pod (m_Click 1) has to lead somewhere real. That means a hero picker that shows the expected gain (+200) and duration (30 min). Picking Aldric, who is already in a party, should ask for confirmation through m_Buttons0. After that the pod should show a live timer that starts counting down from 00:29:5x. Clicking the running pod (m_View) should offer a points speed-up. Confirming it should drop m_MainPoint to 90, set the timer to 00:00:00 and show the "Done: tap the pod" detail. A final tap should apply the experience.

The things I want the new test to pin down are the visible labels at each step. The last one is the hero's state afterwards: LV.3/10 with 200/300 exp. That shows the gain is credited without a level-up. I match the timer only to its first digits so that a second or two of wait does not make the test flaky. The point cost and the confirmation dialog order are probably defined in other files that need a check for consistency.